Converting a number or Latin-digit string to Persian digits means writing PersianNormalizer.ToPersianDigits(x) every time, which clutters UI and snippet code that does this often. Callers should be able to write value.ToPersianDigits() on both strings and ints, and existing static calls should keep working.

PersianNormalizer is a static partial class with two ToPersianDigits overloads. The string overload returns null or empty input unchanged and otherwise maps the characters through a char array. The int overload formats the number with InvariantCulture and passes the result to the string overload. Both are plain static methods, so every caller outside the class has to name the class. Putting `this` on each parameter makes them extension methods, and the containing class is already static and top-level, which extension methods need. Existing static calls still compile. I am adding the modifier and not writing wrapper methods, because wrappers would duplicate the logic.

The int overload calls the string overload by name, and with a string argument that still resolves to the string version. Because `this string` applies to every string, I should check that no other extension called ToPersianDigits on string or int is in scope, since that would cause ambiguity. Callers also need the namespace the class lives in. A test should check that "123".ToPersianDigits() and 42.ToPersianDigits() return the same results as the static calls, and that null and empty strings come back unchanged.